The widget panels in the eDLT editor identify their widget kind and check label display modes with bare numbers: 2 for lighting, 4, 5, 6, 7, 15, 255, and 10 for a dynamic label. Nobody can tell what these mean without digging elsewhere, and a typo would go unnoticed. Some locals also have names like temp and temp2 that say nothing. I want these panels, starting with the app-group status label, to read in named terms, with exactly the same behaviour as today. Nothing a user sees should change.

Right now `BaseAppGroupLabel` sets `WidgetType = 2` in both constructors. Two handlers treat a label or status as dynamic when `LabelDisplayType == 10` or `StatusDisplayType == 10`. The sibling panels do the same with their own numbers: the status label uses 2, the timer 5, the fan controller 4, the MRA zone 7, the scene widget 6 and room courtesy 15. The screen preview treats 255 as the unused terminator. None of this is wrong. It is just unreadable, and the "both constructors must agree" comment in the status label shows how easily the numbers can drift.

My plan is to give the widget kinds names in `CBusLogicModel.Units.EDLT.Utilities`: Lighting, Timer, FanController, MRAZoneControl, Scene, RoomCourtesy and Unused. Each panel then assigns the name instead of the number. For the display-type checks, the tag types already have an enum, so I compare against `(int)ETagType.Dynamic`. The properties stay `int`, and I'd rather not change their type as part of a readability change. That is why I don't replace the properties with an enum-typed one or make wider changes to the data model. Doing that would touch serialisation and bindings for no behavioural gain. I still need to confirm that `ETagType.Dynamic` really has the value 10, because otherwise the dynamic-label editor would quietly stop opening.

There are smaller cleanups in the same file. `temp` becomes `appGroupData`, and `temp`/`temp2` in the group handler become `labelVariant`/`statusVariant`, which matches the names the other app-group panel already uses. The throwaway `gpComboBox` alias for `cmbGroup` goes. In the page-dynamic handler, `(unit.PrimaryApplication as PPAttributeLogic).PPAttributeValue` has a cast that looks redundant. If `PrimaryApplication` already exposes `PPAttributeValue` through its declared type, dropping the `as` changes nothing. If it doesn't, the code won't compile and I'll know at once. The old form would have thrown a null reference anyway if the `as` failed, so there is no null-tolerance to preserve.

The edge cases are all about keeping the values equal. Lighting must be 2 for both the app-group label and the status label. Unused must be 255, because the preview code compares `WidgetType != ...Unused` alongside `WidgetType > 0` to find the last defined widget and write the terminator. The `> 0` check stays a literal. Zero means "not defined" there, and I haven't named it.

Every file that uses a widget-kind name needs the new `using CBusLogicModel.Units.EDLT.Utilities;`. The other panels get the same renames where their names are opaque: `x` becomes `removedIndex` in the scene-cycle delete, `temp` becomes `memoryBlock` in the screen renderer, and the combo's binding source gets a proper name. Some casts there are redundant too: `(Image)img`, the `(int)` around `AddressAsInt`, and `(CBusBaseObject)` before `TagName`. Those probably can go as well, but each needs the compiler to confirm the member is reachable without it.

A test should pin down the numeric value of every named widget kind against the old literals (2, 4, 5, 6, 7, 15, 255) and check that `ETagType.Dynamic` casts to 10. It should also check that a freshly constructed `BaseAppGroupLabel` and `BaseStatusLabel` report `WidgetType` 2 from either constructor. A preview test that places the terminator after the last defined widget would catch any slip in Unused.